WeakKey<T> is cluttered with explicit casts to object: around the target passed to the WeakReference and around the null checks and identity comparison in the equality logic. These make the code harder to read. I want them gone, with key equality still meaning reference identity of the live targets, exactly as now.

Right now the constructor casts target to object before handing it to System.WeakReference. The equality path casts both recovered targets to object before null-checking them and again before comparing them with ==. None of these casts changes anything. WeakReference takes an object, so the conversion is implicit. And because T is constrained to class, the compiler binds == on T inside the generic body to reference equality, not to any operator a concrete T overloads. So the casts are noise.

I could switch to object.ReferenceEquals to spell out identity. Plain == already means that here and keeps things shorter, so I'll drop the casts and leave the rest alone. The (T) casts on reference.Target stay, since Target is typed object. The early returns above are untouched, and a collected target still yields false.

A test should cover a type whose == overload always returns true. Two distinct instances must still compare unequal, the same instance must compare equal, and a key whose target is null or collected must not equal anything.